The app code in the Miranda2 namespace calls the shared helper library by the partial name `Utils.` (for example `Utils.Logger.Log` and `Utils.RegistryHelper`). As the helper library gets reorganised, that short name probably no longer resolves to the top-level `Utils` namespace from inside `Miranda2`, and the build breaks or picks the wrong target. Every such call should unambiguously reach the shared library, so logging and registry access for feature toggles, remote config, the single-instance service and the view models keep working exactly as they do now.

Right now this remote-config code sits inside `namespace Miranda2` and reaches the helper library through a qualified name that starts with `Utils`. It uses `Utils.RegistryHelper.CreateRegBoolValue`, `GetBoolValue`, `CreateRegStringValue` and `GetStringValue` under the "FeatureToggles" key, with a "_payload" suffix for variant payloads. It also logs nearly every step through `Utils.Logger.Log`: toggle reads and writes, `IsToggleEnabled`, `GetVariantPayload`, the update routines for shortcuts, updater, stats ad-block and protocol priority, the deserialisation fallbacks, and the Unleash impression, error and toggles-updated callbacks.

The problem comes from how C# looks up a name like `Utils.Logger` written inside `namespace Miranda2`. The compiler searches the enclosing namespaces from the inside out. It checks for a `Miranda2.Utils` before it falls back to the global `Utils`. The shared library declares itself as plain `namespace Utils;`, which is where `VpnUsageStats`, `WmiDataReader`, `DefaultBrowserApp` and the native Wi-Fi interop live. If anything named `Utils` exists or appears under `Miranda2`, probably a folder-derived namespace or a type, then every `Utils.X` in this project binds to that first and fails to compile, or worse, binds to the wrong member. I still need to confirm exactly what creates the clash. Either way, relying on lookup order is fragile.

I'll anchor each reference at the root with `global::Utils.`. That is the smallest change that makes the meaning exact regardless of what the `Miranda2` namespace holds. I considered two alternatives. One is adding `using Utils;` and writing `Logger.Log` bare. But a bare `Logger` is very likely to collide with other logger types pulled in by the app's dependencies, and it makes calls less obvious to read. The other is a using alias such as `UtilsLib = Utils`. That adds a new name readers have to learn and has to be repeated in every file. Renaming the shadowing namespace would also work, but it would touch far more code than these call sites. `global::` needs no new declarations and keeps each line greppable.

The change is purely a matter of which name binds, so behaviour must not move at all. The registry value names, the "FeatureToggles" subkey, the "_payload" suffix and every log message text stay the same. So does the order inside the `TogglesUpdatedEvent` handler, which logs and then runs the update routines. I'll watch the spots that are easy to miss: the lambdas assigned to `ImpressionEvent` and `ErrorEvent`, the multi-line `Logger.Log` call that builds a message for a missing registry value with a conditional on `defaultValue`, and the catch blocks. I won't touch `nameof(...)` or the interpolation, since neither depends on the namespace.

The same binding issue hits every file in `Miranda2` that writes `Utils.` as a prefix, so this can't be limited to one file. The enhancers view model uses `Utils.RegistryHelper` for the Chrome-extension-clicked flag. The single-instance gRPC service uses `Utils.Logger` and `Utils.LogSanitizer.MaskSecrets`. The VPN usage view model has a `Utils.VpnUsageStats` field and constructor parameter. I need to search the whole project for remaining `Utils.` prefixes, including XAML code-behind and any DI registration of `VpnUsageStats`, so nothing still relies on lookup order.

For verification, the main check is a clean build with no ambiguity errors. I also want a quick grep confirming that no qualified `Utils.` reference remains without `global::` in the `Miranda2` namespace. A test should pin down that storing a toggle and reading it back through the remote-config path still goes to the same "FeatureToggles" registry location. It should also confirm that a payload round-trips under the `_payload` name, so the rebinding provably lands on the shared `RegistryHelper` and not on something else.